When the user cancels the page setup / print preview dialog, the event subscriptions built for the live preview are never released. The dialog form itself is not disposed on either path. Repeatedly opening and cancelling the dialog therefore leaves handlers and window resources behind. Both should be cleaned up whenever the dialog closes, whether by OK or Cancel.

Right now the method wires up change listeners, collected in `disposables`. It builds the first preview through `DocumentChangeHandler` and then calls `form.ShowDialog()`. Only when the result is OK does it copy the model back with `PrintOptions.LoadFrom(model)` and dispose `disposables`. The comment even says cancel leaves the subscriptions as they are. So on Cancel the listeners stay attached to the model and report, which probably keeps the form and model alive and lets stale handlers fire later. `form` is never disposed on any path. The fix is to keep the OK-only `LoadFrom` but move the subscription disposal after the if, and dispose the form there too. I am not reaching for a using/finally rewrite; the sibling printing implementations get the same straight-line treatment.

One point needs care. Disposal must happen after `LoadFrom`, so the model is still intact when it is read. A test should show that after Cancel, changing the model no longer triggers a preview rebuild, and that print options stay unchanged.